Void server requests keep using whatever server address and port were current when the request object was built. If the user's server address or void port changes afterward, those requests still go to the old endpoint. They should always target the current address.

Right now the SwVoidWWWRequest constructor builds mVoidServerAddress once. It joins the user state's GetServerAddress() and GetVoidServerPort() with a colon and stores the result in a field. Any request object that lives longer than the user state's server settings, or is created before they are set, holds a stale host and port. I want the lookup to happen at the moment of use. So I'm turning mVoidServerAddress into a read-only property with the same name and the same string composition. Subclasses that read it keep compiling, and each read reflects the live user state. mSendUserId has the same kind of snapshot, but I'm leaving it alone for now.

The cost is a few calls through GameApp.GetInstance().GetUserState() on each access, which is negligible. GameApp or the user state being unavailable at read time is a new failure point where it used to be only at construction, so that needs a look. Any subclass that assigns mVoidServerAddress will no longer compile, so I'll search the derived request classes for writes. A test should build a request, change the void server port in the user state, and check that the URL the request uses has the new port.